The GetRefData lookups across the config data classes keep their lookup result in a local called `tmp`. That name says nothing about what it holds, and it makes these accessors harder to read and review. The local should have a descriptive name. Behaviour, including log messages and fallback instances, must stay exactly as it is.

In RefGuildWarStage, GetRefData calls GetDataByKey(_id) and stores the result in a local named `tmp`. If the result is null, it logs through CatDebugger.LogError with the "doesn't exist key" message and replaces the null with a fresh RefGuildWarStage before returning it. The logic is fine. The name `tmp` is the only problem, and the same accessor shape repeats across many sibling classes (RefGoods, RefGuildSkill, RefGlyphs, RefGuildLevel and others). I'm renaming it to `refData` so the same pattern reads the same way everywhere.

This is a pure rename. The declaration, the assignment, the null check, the fallback `new RefGuildWarStage()` and the return all switch to `refData`. The log call and control flow stay untouched. The siblings differ from each other: some return null instead of a fallback, one logs a warning, one uses UnityEngine.Debug. Those differences stay as they are, because this change should not alter semantics. The rest of the classes with the same pattern probably need the same rename. The existing tests should still pass: a missing key still logs and returns a non-null default here, and a present key returns the stored instance.